The camera orbit test checks the Q turn with an absolute yaw range. Holding Q long enough can carry the camera past zero, where the reported angle wraps near 360 and the check fails even though the camera turned correctly. The test should assert the turn itself, whatever the starting angle.

The test turns the camera one way and asserts that `turned` lies between 30 and 70. It then holds Q for 30 frames and requires `orbit.TrueRotation.eulerAngles.y` to lie between 0 and `turned - 30`. Because `eulerAngles.y` is reported in the 0–360 range, an overshoot past zero probably shows up as a value near 360 and falls outside the bound. That makes the check depend on turn speed, frame timing and the exact starting angle, which is brittle.

I want to measure how far Q turned the camera relative to `turned`, not where it ended. So I am shortening the hold to 15 frames, which should keep the camera from reaching zero. I am then asserting that `turned - eulerAngles.y` falls between 10 and 40. That pins down that Q rotates in the opposite direction by a sensible amount, and it rejects both no movement and a runaway turn. A fully wrap-proof version would compare angles with a delta helper, but the subtraction stays readable. The rest of the test, such as the scroll-zoom distance check, is unaffected.